On the stock transfer screen (menu 124), the first, next, previous and last slip buttons do nothing. A user who types a series cannot browse the saved transfers of that series with them and has to type each slip number by hand and press Enter. The four buttons should load the matching saved slip of the current series, as they do elsewhere, and say when there is no further slip in that direction.

In the stock transfer user control, IlkEvrak, SonEvrak, OncekiEvrak and SonrakiEvrak each contain only an empty try block with a catch. Clicking the bar buttons that call them does nothing. The screen can already load a slip: typing a number into txtsira and pressing Enter runs txtsira_KeyDown. The pieces are there, but the navigation methods never use them.

I plan to ask mdlvirman for IlkEvrakNo, SonEvrakNo, OncekiEvrakNo and SonrakiEvrakNo. I pass the session, the slip type and kind cast from the control's own STOKHAREKETEVRAKTIP and STOKHAREKETCINS to the enums the numbering takes, NORMAL for normal/return, the series from txtseri and, for previous and next, the current EvrakSira. One helper handles the result. It puts the number into txtsira and calls txtsira_KeyDown with Enter, so the loading path is the same one a user triggers by typing. I don't want a second loader that could drift from it. If the call fails, or returns 0 because no slip exists that way, the helper shows either the error text or "İlk Evrak Kaydı!" / "Son Evrak Kaydı!". The control is disabled while that message is up.

The test inserts two type-6, kind-3 rows in series VR, numbered 1 and 2 with amounts 2 and 5. It sets the series and clicks first, next, previous and last. After each click it records txtsira and the single grid row's miktar1, and at the end it checks that they read 1:2, 2:5, 1:2, 2:5, and that no message box appeared.